When the local hider aims at a named object and there is no label, the aim command can pick the hider's own body as the "nearest" match, so the hider ends up facing itself. It also only turns the view horizontally and leaves the pitch flat. The hider should face the nearest matching object other than itself, tilted up or down toward it, so aiming at other players works.

Today, in the hider branch of Aim, with no label I search every active Transform whose name equals the requested name and take the one closest to hider.cameraRig. Nothing excludes the hider's own object, so asking for a name the hider shares probably returns the hider itself. First() also throws when nothing matches. The rotation vector is set with a pitch of 0 and only a yaw from Atan2(d.x, d.z).

I filter out any candidate whose PlayerMovementController has cameraPrefab equal to hider.gameObject, which I take to mark the hider's own player object. Filtering by distance alone would not be reliable. I use FirstOrDefault and fall back to the existing target when nothing is left, so a lone hider doesn't throw. I compute pitch from the hider's playerCamera position rather than the rig, as negative Atan2 of the vertical offset over the horizontal distance, so a target above gives a negative pitch. Yaw still comes from the rig offset. The doc comment needs "but itself". A test should check that, with two same-named hiders, each aims at the other. It should also check that a lone hider falls back without throwing, and that pitch is negative for a target above the camera and positive for one below.